The player test base class carries leftovers that nothing uses. SeedSiteTour takes a tour id parameter that it never reads, because callers pass the id when they save the seed. It also keeps the "Hall before" time travel scene in a field that no test reads. The shared fixture should drop these so the seeding API matches how the tests actually use it.

Today SeedSiteTour(string id = "1001") ignores its id. The tests pick the tour id when they save, for example SeedSiteTour().Save("1001", "Site tour") in the new QR test and t.Save("1001", "Site tour") in the node command test. The method also assigns the "Hall before" time travel scene to the protected field hallBefore. The hall and kitchen fields are read by tests such as the node command test, which attaches commands to hall. The hallBefore field is probably unread, though I still need to search the other test classes to confirm that before I delete it.

I'll remove the id parameter. Keeping an unread optional argument suggests the seed decides the tour id, which is misleading. I'll keep the t.Scene call for "Hall before" with hall as its parent, because the tour still needs that time travel step. Only the field assignment goes. Any caller still passing an id, or still reading hallBefore, will fail to compile, which makes such callers easy to find. No behaviour changes, so there is no new assertion to add. The existing tests should still build and seed the same tour with the red Hall, the green Kitchen, and the blue time travel step.